The potable-water property extractor for thermo boxes and water meters is out of step with the current hydraulic core. It still looks up hot-water design-case data through a generic per-operating-case lookup, and it reads the water meter's maximum pressure loss under an apparatus type that no longer matches how meters are classified in the sizing options. It also carries imports it does not use. Bring it in line so that it builds and reads the meter's configured limit from the house-meter entry. Results for thermo boxes and meters should otherwise stay the same.

Today the thermo box extraction handles its two inlets in different ways. The cold-water inlet loss comes from `teilstreckeCWEingang.AuslegungsFall.BerechneDruckverlust`. The hot-water inlet fetches its design data through `GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.Auslegungsfall)` and then calls `TryBerechneDruckverlust`. The water-meter part falls back to `GetMaximalerDruckerverlust(ApparateTyp.Wasserzähler)` when the meter has no `FestgelegterMaxDruckverlust`.

The sibling extractors move the same way. The water heater code now takes `pwhTeilstrecke.AuslegungsFall` directly, and the softener switches from `Enthärtungsanlage` to `Wasserenthärter`. So the per-operating-case lookup and the old apparatus-type names are probably being retired or renamed in the core. I need to check the `ApparateTyp` enum to confirm that `HausZähler` is the entry the water-meter option now sits under. If it is not, a fixed fallback value could quietly change.

For the hot-water inlet, I will use the `AuslegungsFall` property on the segment. It is the same design-case data the cold-water line already uses, so both inlets read it the same way. I could keep a per-case helper and pass `Auslegungsfall`, but that keeps a lookup the other files are dropping, and it adds nothing when only the design case is ever asked for. The difference between the two inlets stays: cold water uses the throwing `BerechneDruckverlust`, hot water uses the nullable `TryBerechneDruckverlust`. The comment should say that the design-case loss can be null, not talk about fetching by operating case.

For the meter, precedence does not change. A fixed maximum on the meter wins. Otherwise the configured value for the house-meter type is used, both in hPa. The comment will name `HausZähler` so it matches the code. The imports for Interfaces, Materials, the ResultConverter extensions namespace and the utilities extensions are not used, so I remove them. The fields this partial class relies on, such as `_imTrinkwasserOptionen`, are being declared once in the main partial file next to the new constructor. This file keeps using them unchanged.

A test should cover a thermo box whose hot-water inlet cannot give a loss. It should check that the extracted value is absent and that nothing throws. A second test should cover a water meter without a fixed maximum and check that the reported maximum equals the house-meter option. A third should cover a meter with a fixed maximum, where that value must still win.